The host's per-scene report shows only the scene name, the seats, the scores and the confirmed minigame scores. Nothing tells us what the game did with sound. A headless run plays nothing aloud, so there is no way to see whether the right clips started, how loud, at what pitch, or whether the music follows the options and the tempo. At each scene load, the report should also list the sounds started since the previous load, grouped by clip. For each clip it should give how many times it started, its volume and pitch, how it plays, and which one is the music.

Today, when the report is installed it hooks SceneManager.sceneLoaded, and Summary prints each seat from PlayerManager.instance. It returns early when there is no PlayerManager. The host's AudioSource already keeps the volume, pitch and spatialBlend the game sets, and it raises a Played event carrying the source, the clip and the starting volume. So the data exists, but nothing collects it. I'll subscribe to Played when installing, using the same remove-then-add pattern as sceneLoaded so a second install doesn't double-count, and clear the collection there too.

Printing every play would flood the output, because jumps and hits fire constantly. I'll key a dictionary by clip name and keep the count, plus the last source, its starting volume, and a kind. The kind is 3D when spatialBlend is above zero. Otherwise it is fake 3D when the source's AudioManagerClip has an enabled Fake3DVolumeControl, and flat in every other case. Separately, a sound whose AudioManagerClip.trans is AudioManagerContainer.instance's transform is the music. The fake 3D check assumes every AudioManagerClip carries a Fake3DVolumeControl, which I still need to confirm. The music's volume can change after it starts, for example through the options, so for music I'll also print its current volume next to the starting one. Pitch is read from the source at print time, which is where the tempo-driven music speed shows. The dictionary is sorted by key so output is stable, and it is cleared after each print so each scene's block covers only its own window.

The sounds print at the start of Summary, before the PlayerManager check, so scenes without players still report their audio. A test should run a scene, check that the clip lines and counts appear and that music is labelled as music with a current volume, and check that a second scene's block doesn't repeat the first's sounds.